The data-layer existence checks for promotion path jobs and promotion path job actions report only true or false, so the actual value returned by their check stored procedures is lost before callers see it. These checks should hand back that integer result unchanged, so the service layer decides how to read it. Checking whether a job just added to a path exists must still report that it exists.

Today both checks call DataUtility.ExecuteScalar on qryMMSPromotionPathJobActions_CheckExist and qryMMSPromotionPathJobs_CheckExist and wrap the result in CBool. The procedures probably return a count or similar number, and CBool turns any non-zero value into True, so callers can never see the number itself. I'll change both return types to Integer and use CInt, keeping the parameters, the null command argument and the optional transaction as they are. I'm not adding a separate count method next to the boolean one, because these wrappers only pass through the procedure result. A Nothing result becomes 0 under CInt, just as it became False under CBool. A DBNull fails under either conversion, so that case stays as it is.

Everything that calls these methods needs a look, the services in particular. With Option Strict On, any place that used the Boolean will stop compiling. With Strict off, it will quietly convert the Integer, and that is harder to catch. The service's CheckExistPromotionPathJob should still answer true or false, probably by comparing the count to zero. A test should insert a PromotionPathJobs row and then assert that CheckExistPromotionPathJob reports it as existing.